The interfaces in the BAInterfaces namespace are loose placeholders. Their comments only list which files use them, the dataset-properties lookup takes an untyped object, and an empty report-info interface here duplicates the one in dalraRa.BAInterfaces. The summarization options enum also lists its members out of the expected order. These types should be real, documented contracts: dataset settings looked up by a string dataset ID, one report-info interface, and hierarchy options in their proper order.

Today this namespace declares the esriBAReportSummarizationOptions enum with esriBAllQuantitivesForAllGeographies second and esriBAEstablishmentHierarchy third. It also declares IBA9Properties with get_DatasetProperties(object value), IBoundaryInfo, an empty IReportEditorConnectionFactory and an empty IReportInfo, each with a "Used by …" summary. IBA9PropertySet and the report-info type belong in dalraRa.BAInterfaces, so the empty IReportInfo here probably makes the name ambiguous in any file that imports both namespaces. I remove IReportInfo, keep a file comment saying where those types live, and keep only the types that files importing this namespace at file level rely on.

I type the dataset lookup as get_DatasetProperties(string datasetID). The caller always has a dataset ID, so an object parameter only hides mistakes. I also list PersistentProperties first, though member order in an interface has no effect. I reorder the enum to standard hierarchy, establishment hierarchy, then all geographies. Because no explicit values are given, this changes the numbers behind two members. Any place that stores or compares these values as integers still needs a look. `using System` goes away because nothing here needs it. IBoundaryInfo keeps its members and gains real docs. A test should check the enum's integer values (0, 1, 2 in the new order), check that the dataset lookup takes a string ID, and check that IReportInfo resolves without ambiguity where both namespaces are imported.